In the product add view, pressing a row's button in the supplier or manufacturer search results does not pick that entry. It should fill the matching name field with the chosen name and close that results list, the way picking a suggestion is expected to work.

Right now each supplier row and each manufacturer row wires its third child's Button to EditclickGeneric(tempStr). EditclickGeneric is probably meant for the generic list, so a click never sets supplierName or manufactureName and leaves SupplierScroller or ManufactureScroller open. The per-row tempStr copy already captures the right name for each row, so the captured value is fine. Only the action taken on the click is wrong.

I could add separate EditclickSupplier and EditclickManufacture methods next to EditclickGeneric. Each one only has to assign a text field and deactivate one scroller, though, so inline lambdas keep the behaviour next to where the row is built. The generic list's wiring stays as it is. In the purchase tests, I'll press the second supplier row ("Apex") and the only manufacturer row ("Cipla"). Then I'll assert that the name field shows the chosen name and the scroller shows inactive, which also checks that the filtered row index maps to the right captured name.